The demand control center model, along with several sibling application models, is cluttered with explicit interface casts. Examples include casting the domain project to IProject for NumericPresentationManager, SelectionSetManager and ScenarioManager to IModelingElementManager, FeatureManager to ISelectedElementsProvider, the project manager to IProjectEventChannel, and DomainApplicationModel to IProjectApplicationModel. These casts make long expressions hard to read, hide which members the types really expose, and can fail at runtime. I want the code to reach these members directly, wherever the static types already provide them, with no change in behaviour.

Right now the model wraps almost every member access in a cast to an interface. The selection-set query casts the current IDomainProject to IProject to reach NumericPresentationManager. NewSelectionSetElementEditorModel casts project.SelectionSetManager to IModelingElementManager and the project manager to IProjectEventChannel. HasCurrentSelection and the filter path cast FeatureManager to ISelectedElementsProvider before calling GetSelectedElementIdentifiers. The selection-set field lookup and the derived-demand-alternative check cast managers to IModelingElementManager before calling ModelingElementField or Element. The ProjectApplicationModel property returns DomainApplicationModel cast to IProjectApplicationModel.

Some of these casts are redundant already. NewSelectionSetElementEditorModel reads project.NumericPresentationManager and project.UndoManager with no cast, so IDomainProject probably exposes those members itself. The others probably rest on interface relationships that are now inherited, or can be made so, in the types they target. Those are IDomainProject to IProject, the selection-set, scenario and alternative managers to IModelingElementManager, the FeatureManager type to ISelectedElementsProvider, the project manager to IProjectEventChannel, and the domain application model to IProjectApplicationModel. In the related curve code, ScenarioManager.Element is already called on a domain project without a cast, which supports the scenario-manager case. I still need to check each of the other inheritance links before I drop its cast.

I could keep the casts and tidy only the formatting, or add typed helper properties. Helpers would add surface and leave the real question open: does the static type carry the member? Removing the casts makes the compiler check that, and turns a possible runtime InvalidCastException into a compile-time guarantee. The same cleanup runs across sibling files, including the curve model, the pattern and pump-definition editor factories, and the report components. Doing it across all of them keeps the codebase consistent.

Some casts stay because they do real narrowing. The IScenario and IAlternative casts on the results of Element stay. The casts from CurrentProject to IDomainProject stay, because ProjectManager.CurrentProject is probably typed more loosely, and the sibling files keep that cast too. In the field lookup I remove only the IModelingElementManager cast and leave the surrounding parentheses, so the expression shape barely moves. I also have to watch overload resolution. If SelectionSetElementEditorModel's constructor, or any method, has overloads keyed on these interface types, dropping a cast could pick a different overload. I should confirm that each call still binds to the same signature.

Behaviour must not change. In the filter path, a null cached m_originalSelection must still fall back to reading the live selection. HasCurrentSelection must still compare the count with greater than zero. The derived-alternative check must still return ParentID > 0. The remaining risk is that an interface was being reached through explicit implementation. In that case the member would not be visible on the concrete type without the cast, and the build would tell me. If a member is explicitly implemented, the cast has to stay, or the declaring type has to expose the member.

Tests should pin down unchanged outcomes. These are the selection-set query returning elements whose count field is zero, HasCurrentSelection reflecting the current map selection, filtering on the cached snapshot, and the derived-demand-alternative flag for both root and child alternatives. A clean compile across all affected files is the main check that every member still resolves without the casts.